Calibration crashes with a null reference on displays that don't expose a ranged luminance control. Those runs fail outright before the sequence can close. They should finish cleanly instead, reporting an unsuccessful result through the normal validation path, so the caller gets a proper completion rather than an exception.

In the command-generating method, after the reset branch, the code checks AllComplete and otherwise marks brightnessIsSet and reads luminanceControl.Min, Max and Increment. luminanceControl is still null when the display has no RangedDisplayControl under its LuminanceControl key, and the existing comment admits this. So the first brightness step dereferences null. The AllComplete branch already handles a failed peak check: it sets WrittenFinalLUT, runs ValidateData, and returns. ValidateData returns false there because the ramp and gamut flags were never set.

I'll send the null-control case through that same branch by adding luminanceControl == null to its condition. I'd rather do that than throw or skip stepping silently, because it reuses the established completion path and reports failure the same way. A sibling class has the identical pattern, so it needs the same guard, and the comments in both should be updated. A test should build a display with no ranged luminance control and check that no exception occurs, that WrittenFinalLUT is true, and that the completion result is false.